UISwipedSprite keeps a private m_AngleDeg field that SetAngleInfoDeg writes but nothing ever reads, and the compiler probably warns about it. Clean out this dead state so only the swipe direction vector holds the angle information, with swipe behaviour unchanged.

SetAngleInfoDeg currently stores the incoming angle in m_AngleDeg, converts it to radians, and builds m_Direction from its cosine and sine. As far as I can tell, the rest of the swipe logic works from m_Direction (default pointing along positive x) together with m_SwipeLength and m_SliderValue. m_AngleDeg seems to be assigned and never read. I still need to search the whole class, and any subclasses or reflection-based access, to confirm that before I delete it.

I prefer deleting the field and its single assignment over exposing it through a property, because a getter nobody calls would just be new dead surface. The method signature stays the same, so callers elsewhere are unaffected. The direction calculation is untouched. A quick check should pin down that SetAngleInfoDeg(90) still gives a direction of about (0, 1), and that the default direction before any call is still (1, 0).